The code that loads a task's photo blobs from the cache times the fetch with a stopwatch named `sw1`. That name says nothing about what the variable is for. Readers should be able to follow the timing and debug output at a glance, and nothing else should change.

In the photo-loading path, when `GetTaskImgKeys` returns any IDs, the code starts a stopwatch, logs "cache: getting all bytes", and fetches every blob in one batch with `BlobCache.Secure.Get(photoIdList)`. It then stops the stopwatch and logs the elapsed milliseconds. The variable is called `sw1`, a numbered placeholder that suggests there are more timers when there are none. I am renaming it to `stopwatch`, which is enough because it is the only timer in this block. A longer name like `fetchTimer` would add little. The same kind of cleanup is happening elsewhere, for example `list2` becoming `locales` in the text-to-speech code.

The rename is local to this block, so no other code needs updating. The debug strings stay exactly as they are, including the "getted" wording, so existing log output does not change. Behaviour is the same, so no new test is needed. The build compiling, and the log still reporting elapsed milliseconds, is enough to confirm it.